When no storage folder is set, the app builds a default folder under Documents for each type, but it joins the parts with Windows backslashes. On other platforms this makes one oddly named entry, not nested miealac and type folders. It should create proper nested folders everywhere.

When strFolder is empty, the code takes GetFolderPath(Environment.SpecialFolder.Personal), appends "\\miealac", and creates that folder if it is missing. It then builds the final path by appending "\\miealac\\" plus pstrType and creates that too. On Windows this gives Documents\miealac\PDF. Where the separator is '/', the backslashes are plain name characters, so the first step creates one folder whose name is the last part of the Documents path followed by a backslash and "miealac", next to that folder rather than inside it. The second step creates a separate entry whose name contains the whole "\miealac\<type>" run. Both are wrong.

I will build both paths with Path.Combine instead. I prefer it to inserting Path.DirectorySeparatorChar by hand because it picks the platform separator and does not double a separator when the base path already ends in one. It does mean a rooted pstrType would replace the base path, but type names are probably plain words. A test should clear the folder setting, request a type, and check two things: the result equals the Documents path combined with "miealac" and the type, and both directories exist. Other places in the project that join paths with "\\" probably need the same look.